The report controllers do not build cleanly because the same control members (date masks, material and class masks, option buttons, product-type check boxes) are declared more than once across the parts of each partial class. Each control should be declared exactly once, with report behaviour unchanged.

In clrRelatorioDemandaReprimida, the "Controls" region declares twelve members as WithEvents fields: mskdtInicial, mskdtFinal, mskcdLocalReduzido, mskcdClasseReduzido, mskcdMaterial, optMaterialNumerico, optAgrupaMaterial, optSintetico, chkTipoProduto0/1/2 and optTipoRelatorio2. Because the class is Partial, any other part that declares the same names causes a duplicate-member error. The same pattern appears in the clrRelatorioConsumo and clrRelatorioConsumoProjeto parts, where plain properties, Overloads properties and WithEvents fields overlap. I am dropping this block and leaving the region empty. That assumes one authoritative declaration of each name survives elsewhere in the class, which I still need to confirm.

The main risk is events. If any method in this class uses a Handles clause on one of these controls, the surviving declaration must still be WithEvents. An auto-property would break that. I need to check the kind of every remaining declaration before settling on this. A test should show that the project compiles. It should also check that the controller still receives its control instances and that handlers such as mskdtInicial_Leave still run.